In the waypoint graph building loop, the local that holds the waypoint being tested for line of sight is called `first`. That name suggests a first element, which it isn't, and it makes the edge-building logic harder to read. It should get a name that says what it holds, with no change in behavior.

Inside the nested loop over `_aiWaypoints`, each `wp` is compared with every other waypoint at index `c`, skipping `c == i`. The loop casts a ray from `wp` toward that waypoint, limited to the distance between the two. If `PhysicsSystem.RayCast` reports no hit, it adds an edge to `_graph`. The candidate is stored in a local named `first`, but it is simply the other endpoint of the edge under test. Nothing about it is "first", so a reader may think some ordering or special element is involved.

I'll rename it to `other` in all four places it appears: the declaration, the ray direction, the ray-cast distance and `AddEdge`. It is a pure rename confined to this local, so nothing outside the loop changes, and `_graph.Clean()` afterward is untouched. Edge results should be identical, so no new test is needed beyond the code still compiling and the existing graph behavior staying the same.